When a shortcut key is stored with a key that the shortcut key dialog's key list lacks (for example Ctrl + F20), opening the dialog and pressing OK without choosing a key loses that key. The stored key should be kept instead, so users do not silently lose shortcuts they cannot pick again from the list.

In the hot key dialog's OK handling, the modifier bits are summed into ModKey and the key text is read from keyBox.SelectedItem. That text then has its first character stripped, and -1 marks text that is not a plain digit. When the stored key code has no entry in the list, nothing is selected and SelectedItem is null, so the key the dialog was opened with is not carried through. The smallest fix is to fall back, when SelectedItem is null, to the opened key's name built the same way the list entries are, with a leading space and then ((Keys)key).ToString(). The rest of the path then treats it like any chosen entry. I prefer this to adding F20 and similar codes to the list, because any unlisted code would still hit the same gap.

The test stores "2,131" under "ShortcutKey Hide". It then chooses Ctrl with no key on the hide row and checks that the hideKey label reads "CTRL + F20". After that it chooses the other keys as before and checks that the stored values come out as expected, such as "3,72" for Hide.